The quest, bug and bunny collection popups each carry their own copy of the same row-rebuilding code: clear the old rows, instantiate one per entry from a template, parent it to the scroller, then rearrange and update. The copies have already drifted; for example, only the quest popup skips null rows. I want one shared way of rebuilding these lists so all popups behave the same and future list popups are simpler to write.

Today Popup_Quest_Items.RefreshQuestButtons destroys every non-null row in _rows and clears the list. It then walks playerQuestDefs, skips any entry whose isSubQuest is not "-1", and instantiates rowTemplate under scroller.buttonsGroup with names like "Row00". It sets questDef and scroller on each row, activates it, and finishes with RearrangeButtons and UpdateUI. Popup_Bugs and Popup_Bunny_Collection do the same thing with different row types, but they have no null check.

I'll add a generic protected helper on the Popup base class, constrained to Button_RubberBandBase, which takes the rows list, template, scroller, items and a per-row setup callback. It seems cleaner to filter the quests first with FindAll than to add a filter parameter to the helper, and the bunny popup can dedupe species beforehand in the same way. The shared helper keeps the null guard, so the bug and bunny popups now tolerate rows that are already destroyed. Row naming must still follow the count, so indices stay contiguous after filtering. I still need to check that each row type derives from Button_RubberBandBase and exposes scroller. A test should confirm that only top-level quests produce rows, in order, and that calling refresh twice leaves no stale rows.